The enemy strafing code spells "strafe" as "strave" in its interval field, so the name does not match the strafe timer next to it or the action it belongs to. Fix the spelling so the code reads consistently and searching for "strafe" finds every related piece.

In StrafeAction, the private float `_straveInterval` starts at 3f and is passed to the `CooldownTimer` in `OnStart`. When the timer is ready, the field is re-rolled to a random value between 3f and 5f and pushed back into the timer through `SetInterval`. Behaviour is fine, but the name is a typo sitting beside the correctly spelled `_strafeTimer`. I'm renaming it to `_strafeInterval` at its declaration and at every use, and changing nothing else, so there is no behaviour change.

Because the field is private, the rename looks local. But the enemy tests read it by reflection with the string "_straveInterval" and compare it against the timer's `_interval`. That string has to change too, or the test fails at runtime, not at compile time. While I'm at it, I'm fixing the same kind of typo elsewhere: `_straveTimer` in PoliceOfficerStrafeAction and `_battonRaiseTriggerRange` in PlayerIsInMeleeRange.